In the block that fills the kinetic-option "simulate" count, the running total lives in a local called `num`. The name says nothing about what is being counted, so the code is hard to read next to the comment that explains the count. Give the local a descriptive name. Behaviour must not change.

The block loops over `wq.Classes`. It counts classes with `ISTRWQ > 0` and normalises their flag to 1, and it sets every other class's flag to 0. It then adds one for each active phyto class and adds the full zooplankton class count. The total goes into `txtKineticOption_Simulate.Text`. The accumulator is called `num`, and that name hides what the comment above describes. I'm renaming it to `activeCount` everywhere it is used in the block. Each increment, addition and the final `ToString()` stay exactly as they are.

The name isn't perfectly accurate, because every zoo class is counted whether or not it is active. Still, it reads much better than `num`, and the comment spells out that detail. I'm leaving the odd null check on `wq.Classes` inside the loop alone, since this is a rename only. A test should confirm the example in the comment still gives 9: five active constituents, two of three phyto classes active, and two zoo classes.